Two bill-building paths, one for sedos and one for orders, decide the order type by comparing the parsed source system type against the bare number 16384. Readers cannot tell that this means van sales. The check should say so by name, with identical behaviour.

Both conversions call `Enum.TryParse` on `SourceSysTypeId` into a `SourceSysTypeEnum`, then set `orderType` by casting `sysType` to int and comparing it with 16384. If parsing fails, `sysType` stays 0 and `orderType` is false. The comment near the sedo path already explains this fallback, but it never says what 16384 stands for. I will compare against `SourceSysTypeEnum.VanSale` directly instead. That is the enum the value is parsed into, so a cast to int plus a literal just hides the meaning.

This only keeps behaviour if `VanSale` really is 16384. I need to confirm that in the enum before relying on it. I will update both call sites together so they don't drift apart, and add the name to the comment. A test should pin down three cases: a `SourceSysTypeId` of "16384" (or "VanSale") gives a true `orderType`; another valid type gives false; an unparsable string gives false.